Point access in this file still goes through get_Points/set_Points accessor calls on PointEditor. The other point grids in the project now read and write points with the index syntax. This file should do the same so the code stays consistent and builds against the point-editor types as they now are.

In this file, two places copy a robot point out of csPointFile.PointEditor with get_Points(ptData.Number), set SimVisible from ptData.IsVisibleInSim, and write the point back with set_Points. The first sets openFile when needed. The second marks csPointFile.Changed and removes the entry from m_changedPointsFromSim. The grid classes elsewhere (dgPoints, dgTools, dgLocals, dgECPs, dgPlanes) are moving to a plain C# indexer, and I expect PointEditor's type is meant to work the same way. If so, the method-style accessors stay as odd leftovers or stop compiling.

I'll swap each call for PointEditor[ptData.Number], both to read and to assign. I have to keep the read, modify, write-back order. The point is probably a copy, so changing SimVisible alone would not reach the editor without the write-back. I still need to confirm that PointEditor really exposes an indexer. A test should check that a sim visibility change ends up stored in the point file and that the pending entry is removed.